The phase list of a construction site is not very useful yet. Phases come back in no set order. Each one shows a count of all its tasks, including finished and cancelled ones. Nothing shows milestones, lateness, or whether the phase order may still be changed.

I want a site's phases listed in their planned order, each showing:
- its open tasks only
- how many milestones it has and how many are reached
- how many days late it is
- whether reordering is locked because work has started

Task rows should also show phase, site, assignee and blocker names. Each site needs a single overall progress figure.

Today GetPhasesAsync sits in the Phases region of another part of the ConstructionAppService partial class. It loads the site's phases with no ordering. It then runs a grouped count over _phaseTasks, filtered by the task's carrier type and id, and maps the phases through MapTo. Each DTO gets a TaskCount from the dictionary, with zero as the default. That count includes done and cancelled tasks. Nothing about milestones, lateness or order locking is filled in. Since no OrderBy is applied, the screen shows phases in whatever order the database returns them.

I'm moving GetPhasesAsync next to the other read helpers and rewriting it. Phases are ordered by Order, then Name. I load the tasks and milestones for those phase ids in two queries. An explicit MapPhase builds each DTO.

I filter tasks by PhaseId rather than by the task's carrier. A task's Carrier is nullable, so a carrier filter could silently drop tasks that belong to a phase.

I considered keeping the database-side GroupBy and adding a status filter. I chose to load the rows instead. One site's tasks and milestones are a modest set, and the same rows give both open-task and milestone counts without more grouped queries. "Open" means neither Done nor Cancelled.

IsOrderFrozen is a site-wide flag. It is true as soon as any phase of the site has ProgressPercent above zero, so every phase carries the same value. DaysLate comes from the existing DaysLateOf helper. MapPhase takes milestones and the frozen flag as optional parameters, so other callers can reuse it without milestones. A null milestone list gives zero for both counts. With that, the old version, the two usings it needed and the MapTo call can go. The Phases region is left empty. I still need to check that ConstructionPhaseDto carries the new fields and that the UI reads OpenTaskCount instead of TaskCount.

For task rows I'm adding WithNamesAsync. It takes a list of tasks and reads everything in bulk, avoiding one query per row:
- carrier names through _carriers.NamesAsync
- the dependency rows, then the blocker tasks
- phase names for both the tasks and their blockers
- assignee names, as Name plus Surname trimmed

Output keeps input order. If a blocker's task row no longer exists, it still appears, with "—" as title and phase name. A task without a carrier gets an empty site name, and one without an assignee gets a null name. An empty input returns at once, and empty blocker and assignee id lists skip their query.

Compute gives one site's progress. PhaseCount, LatePhaseCount and OpenTaskCount are always set. ProgressPercent is the weight-weighted average of phase progress when the weights sum to more than zero, and the plain average otherwise. Both are rounded to one decimal. With no phases it returns early and leaves ProgressPercent at its default. A small Map for ConstructionSite sets IsLinked from LinkedAt.

Tests should pin down:
- phases come back ordered by Order, then Name
- done and cancelled tasks are left out of the open count
- milestone total and reached counts
- the frozen flag turns on for every phase once any phase has progress above zero
- an empty site returns an empty list
- a task whose carrier doesn't match its phase's site is still counted
- WithNamesAsync keeps input order and shows the "—" placeholder for a missing blocker
- Compute gives a weighted result when weights are set, a plain average when all weights are zero, and rounds to one decimal